The native interop code behind ImageManipulator, VideoStabilizer and SuperResoluter uses holder types with two-letter names that say nothing. The helpers that turn those holders back into managed objects are named the same way. Anyone reading the constructors, Destroy, the thumb methods or the progress callbacks in Module1 has to trace offsets and casts to learn what each pointer holds. I want every holder type and its accessor to have a name that says what it holds, used the same way in all three wrappers and in Module1. Runtime behaviour must not change.

Each wrapper today mallocs a native state block: a PluginIMState for ImageManipulator, a PluginVSState for VideoStabilizer and a PluginSRState for SuperResoluter. It then allocates a 4-byte holder with Module1.@new(4) and wraps the GCHandle step in try/finally so the holder is deleted if that step throws. If the allocation returns zero, it stores a null holder. The result goes into the word at offset 4 of the block. GetThumb, NextThumb and FilterThumb do the same with a second holder kind and write it into word 0. Destroy frees the GCHandle and deletes through a cast to the holder type. The types are ec, dz, ea and eb, and the Module1 accessors are wt, wu, wv and ww. Why they carry these names is unclear, but from use the meaning is plain. dz wraps the event handler object whose Progress, ProgressMax, duration, SaveProgress and SaveProgressMax fields the callbacks fill. ea, eb and ec wrap the VideoStabilizer, SuperResoluter and ImageManipulator instances that get the Invoke calls.

The problem is readability alone. Nothing is broken, but the meaning of each pointer lives only in how it is used. I will name the types for what they hold: EventHandlerHolder, VideoStabilizerHolder, SuperResoluterHolder and ImageManipulatorHolder. The accessors become GetEventHandler, GetVideoStabilizer, GetSuperResoluter and, probably, GetImageManipulator for the old ww.

I could instead just add comments at each cast, or replace the typed pointers with void* or IntPtr. Comments leave the opaque names at every use site. Dropping the types would lose the per-kind checking that keeps an event holder from being passed where a wrapper holder belongs. The Module1.delete overloads probably also dispatch on the pointer type. Renaming keeps all of that and only changes what a reader sees.

The layout must stay exactly as it is. The holder stays 4 bytes. The wrapper holder stays at offset 4 and the event holder at word 0. Position still goes to 0x48. The malloc sizes 0xe8, 0xc0 and 60 do not move, and neither does the SuperResoluter default of 20 at 0xa8. The null-holder path and the finally cleanup keep their exact shape, since a rename inside a try/finally can easily reorder the done flag by accident. The two-slot cleanup in Destroy keeps both null checks.

Beyond the three wrapper classes, the struct definitions themselves need the new names. So do the typed delete overloads and the accessor functions in Module1. Every callback that casts Plugin words needs updating: uu, uw, va, vd and probably others like them. The doc comment on uu currently names wt and wu and must follow. I also need to search the project for any remaining use of the old identifiers. Any missed spot will fail to compile rather than misbehave, which gives a useful safety net, but it only works if no void* casts hide one.

For testing, the build passing with no old names left is the main check. On top of that, a smoke test should construct each wrapper and call GetThumb, NextThumb and FilterThumb on ImageManipulator. It should also run a stabilize and a save so the progress events fire with the same Progress and SaveProgress values as before. Finally it should dispose each object so Destroy frees both holders without a crash or a leaked handle.